Each test class in the suite carries its own copy of the wait-for-the-screen helper. The copies differ in timeout style, poll interval and whether they take one text or several. Waiting on a phone's screen should work one way everywhere, and each test should only state how long it waits.

HomeTests.WaitFor polls phone.Screen() every 200 ms for up to 20 seconds. It returns as soon as all the given texts appear. If they never do, it asserts each text so the failure names what is missing. The Me tab tests have the same code. Onboarding has a single-text variant. The demo and exercise tests count iterations instead of clocking time, so their timeouts are hidden in loop bounds: 100, 30 or 20 tries at 100 ms. I'll give PhoneHandle one WaitFor(seconds, texts) that loops on a Stopwatch while not all texts are shown, sleeps 100 ms between polls, and then asserts each text.

Keeping it on PhoneHandle lets every class reach it without a shared base class. It also means the handle file needs Stopwatch, Thread and Xunit. I'll keep the local helpers as one-line forwards so call sites don't change. Home and Me keep 20 seconds, onboarding keeps 20, and the rest convert to 10, 3 and 2 seconds. The behaviour changes are the faster poll and timeouts that are clocked instead of counted. A passing test should still return the full screen, and a missing text should still fail with Assert.Contains naming it.